The sample that plugs in a DualShock 4 and a DualSense gives no hint of which licence the driver holds. It should first print the licence read through `VirtualPadRuntime.License`: licensee, issuer, creation date, expiry and feature flags. With no licence, it should say so and carry on.

Today the sample goes straight to creating a DualShock 4 Rev2 controller, drives it, then does the same for a DualSense. The runtime now exposes `VirtualPadRuntime.License`, which builds a `ProductLicense` from the driver's details block. When the driver holds no block it throws `VirtualPadApiDriverLicenseMissingException`. The sample is where users learn the API, so it should show this property in use. I read it once into a local, since every access goes back to the driver. From that local I print issuer, licensee, `CreatedAt` and `ExpiresAt` with short dates, and `FeatureFlags`. `HasExpired` picks the wording "expired" or "expires".

I catch only the missing-licence exception and print its message, so the device demo still runs on a machine with no licence provisioned. Other driver errors come out of `HaltAndCatchFire`, and I want those to stop the sample. This needs a using for the Exceptions namespace. The runtime tests already cover the property both with and without a provisioned block, so the sample itself needs no test.